The personal-assets entry screen still files its four assets under the old subgroup codes: Real_estate_residence, Automobiles, Boats and Personal_possessions. The rest of the project is moving to a single reference set of asset subgroup and liability type codes. Residence, vehicle, RV/boat and other personal assets entered here should be saved under the same subgroup values that the calculation and reporting code now filters on. Residences entered on this screen must be picked up wherever residences are looked up, for example in scheduled sales and residence reports.

This method calls AddPersonalAsset four times, once each for the residence, vehicles, RV/boat and "Other PersonalAssets" fields. Each call passes the field's value, its rate, a name, an AssetSubGroupCode and the scenario reference in text. Each call logs its own errors. The Scenario_Asset table is saved only when GetChanges() returns non-null. The subgroup names in use here are Real_estate_residence, Automobiles, Boats and Personal_possessions. Elsewhere in the project, lookups are changing to filter on ReferenceData.AssetSubGroupCode.Residence instead of separate enums such as AssetSubGroup.House or AssetGroupSubCategory.PrimaryResidence. Liabilities are moving to codes like HomeMortgage and AutoLoan. So this screen has to write the matching members, or its rows will not line up with those filters.

I'll map the fields to Residence, Automobile, RV and PersonalProperty. The investment-import path files tangible assets under PersonalProperty too, so the "Other" personal assets and tangibles end up in the same subgroup. I'm leaving the display names, rates and error handling as they are. Only the codes change, so stored names and the save-on-change behaviour stay exactly the same.

I still need to check that AssetSubGroupCode actually defines these four members, and whether rows saved earlier under the old numeric values need migrating. A test should enter non-zero values in all four fields and confirm that each saved Scenario_Asset row carries the expected subgroup code. It should also confirm that a residence saved with a SoldAtIndiv1Age is picked up by the residence filters. When every field is zero, nothing should be saved.